When I edit a message that already has reactions, the reactions vanish from my own chat view as soon as I send the edit, even though nobody removed them. Editing should change only the text. Existing reactions should stay visible on the edited message.

CreateLocalEditedMessage builds a fresh HistoryMessageItem for the edited message. It keeps the original id, sequence and sender, sets the text and a JSON body with only the text, and copies SendTimeText from the message. It never sets Reactions, so the local replacement probably goes out with an empty reaction set. That drops whatever the peer had added, until something reloads history. The simplest fix is to fill Reactions when building the item, using the existing BuildReactionSummaryFromMessage helper on the current view model. That copies what the user sees right now, which I prefer to asking the server for the reactions again. I'll also update the summary comment so it says reactions are kept.

The test should have the peer react to a sent message. It then waits until HasReactions is true on the shell's message, edits the text and sends. After that it asserts that the message with the same MessageId in shell.Messages still reports HasReactions, and that the peer still sees the new text.